The mass-update-by-query service always reads its RabbitMQ queue with a fixed consumer setup, and operators cannot choose how many subscribers run in parallel. They want this set through a "NumberOfSubscribers" setting in the service's configuration, so throughput can be tuned per deployment without code changes. The shared queue code now lives under the renamed Core.Services.Shared namespace, and the service must build against that name.

The service's settings class reads everything from _configurationRoot. The RabbitMQ group has the queue name, host name and username, but nothing that says how many consumers to start. The shared queue reading code, including the generic QueueReader<T> base that takes IServiceAppSettings, now lives under Core.Services.Shared instead of Core.ESServices.Shared. So this file's using directive has to change along with the others in the service. I'll add an int NumberOfSubscribers property next to the RabbitMq settings and read it the same way as its neighbours. It is probably required by IServiceAppSettings now, but I still need to check the interface and whatever starts the subscribers.

Edge cases: Convert.ToInt32 on a missing key returns 0, so a config file without the setting silently yields zero subscribers. A non-numeric value throws FormatException when the property is read. I'll make sure each appsettings file gets the key. A test should check that a configured value comes through as an int, and should pin down what a missing key produces.